In battle mode, a homing missile fired just after the player passes the last waypoint of a lap misbehaves. The shooter's weapon is told a waypoint index one past the end of the track, not index 0. Separately, asking for the player's track direction while the car is on the last waypoint reads past the end of the waypoint array. The wrap to 0 should reach the weapon, so a shot fired there homes from the start of the track. The direction check should compare the last waypoint with the first. Both need to work at the lap boundary without errors.

Right now NavigateTowardsWaypoint increments currentWaypoint and localCurrentWaypoint. In mode 3 it then sends SetWaypoint to pulimot, and only after that checks whether currentWaypoint has reached waypointsLength and wraps it to 0. So on the lap boundary the weapon object gets waypointsLength, an index that does not exist. A projectile launched from it probably starts from a bad waypoint. GetTrackDir has a similar off-by-one: it indexes waypoints[currentWaypoint + 1] with no wrap, so on the last waypoint it goes out of range.

The fix for the first problem is ordering. I'll do the wrap and lap increment first, then send SetWaypoint, so the weapon only ever sees a valid index. I could clamp or wrap inside the receiver instead, but then every other listener would have to repeat that logic, and the player's own state would still be the one source of truth. The doc comment should be reordered to match. For GetTrackDir I'll take the next index modulo waypointsLength, so the last waypoint pairs with waypoint 0.

To test this, I'll split the homing check in the battle test into a helper that takes the lowest waypoint the projectile may report right after launch. The first shot keeps the existing claim that it sets off from the shooter's waypoint, with 1 as the lower bound. The upper bound becomes waypointsLength - 1 instead of a hard-coded value. For the second scenario, I'll use reflection to put the player on the last waypoint, aligned with its transform and carrying its current speed. I'll reset the driving target to 0, give it another missile, and require the projectile to report a waypoint starting at 0 and still lift the opponent. The test ends with no engine errors.

In the public-call test I'll set currentWaypoint to the last index and assert that GetTrackDir returns true facing identity. Then I'll restore the old value so the rest of that test is unaffected. Other places that read currentWaypoint + 1 directly probably need a look for the same wrap problem.